The node's workspace-revision trust cache no longer fits the enterprise lease and revision contracts it consumes. Cached revisions are keyed only by workspace and revision, so two tenants' revisions could share a key on one node. The lease's revision closure and attempt number have changed shape, and the HTTP client and activity-log calls still follow the older setup. I want this service to build tenant-scoped revision keys from the node's configured tenant, validate the lease against the new closure and attempt fields, and compile cleanly against the current APIs.

Right now the lease check rejects a lease when the workspace or revision id is blank, or when `WorkspaceRevisionClosure.Length != 64`. That treats the closure as a fixed-length digest string. Later the code builds a `WorkspaceRevisionKey` from just the workspace and revision ids, and reads `lease.AttemptNumber!.Value`. The lease contract has moved on. The closure is probably a structured value now, so the only meaningful guard left in this check is whether it is present at all, and a null test replaces the length test. AttemptNumber is no longer nullable, so I pass it straight through. The ids are already rejected when blank by the guard above, so the null-forgiving operators can go.

The bigger issue is scoping. A revision key without a tenant lets two tenants' entries collide on the same node. The key constructor now takes a tenant id first. I have a choice between trusting a tenant field on the lease and using `_launchOptions.EnterpriseTenantId`. I use the launch option, because that is the tenant this node was started for. A lease should not be able to name another tenant's cache slot. The new `Talletix.Semantics.Catalog` using is probably needed for one of the revised types, and I still need to confirm which one.

Two smaller call sites in the start path also have to follow the current APIs. The HTTP client factory now creates its client without the connection and trust arguments, so I stop loading local settings there. I still need to check that the factory applies the enterprise connection and trust settings itself. The activity recorder's `Record` is replaced by `Info`. Tests should cover several cases. A lease with a null closure should be rejected with "workspace-revision-destination". A lease that passes should get a key carrying the launch tenant. The same workspace and revision under two tenants should give distinct keys.